A new world has no monsters roaming freely on land. The only monsters come from the lairs' guards, so the land outside the lairs feels empty. Generation should also place wild beasts (eaters, hunters and champions) on land. The generation test should check that they exist and where they stand.

Today loadMap places the towns, the four heroes and then the lairs, whose monsters are the guards. Nothing else with a type of 16 or more exists at the start. I want n × n beasts of each of three kinds, with n = world.X + 2. The kinds are eaters, hunters and champions, using kind codes 0, 1 and 3. Code 2 is left to the guards, so a beast's type is 16 + 4·ground + kind, and type % 4 tells guards and beasts apart. Each beast goes on a random free cell whose ground X is below 5, with up to 100 tries each, and takes its camp from the ground the way lair monsters do. Because placement can give up, the test should be tolerant for eaters and hunters.

In GeneratedWorldIsSquare… I skip the hero slots 0–3 and count the live non-guard types of 16 or more. Each must stand on ground below 5. With World(1), n is 3, so I expect exactly 9 champions and at least one eater and one hunter. The regrowth test that counted every type of 16 or more must now count only guards (type % 4 == 2). Otherwise the beasts would blur its "more monsters after rebuild" check.